Every sprint mission gets the same three tasks: coins, distance, and no hits. Mission3 and Mission5 therefore play like the others. Mission3 should be about the air: take-offs, time spent on the ground without landing again, and pickups caught mid-jump. Mission5 should be about surviving: few deaths, deaths cheated by a revive or the shield, and a power-up taken while the magnet is active. The boost escape, Mission4, still uses the generic escape tasks. It should instead reward shopping: buying a runner, a boost and power-up levels, and maxing out every power-up, while keeping its boost task.

Right now the sprint builder always adds Count<CoinPickEvent> (Greater, 4), Count<DistanceIncreaseEvent> (Greater, star - 1) and Count<HitEvent> (Less, 1). The escape builder always adds a middle-lane jump count and a five-second lane TimerTask. It only branches on the third task: a Boost BuffPickEvent for Mission4, the "gate" TriggerEnterEvent for the rest. To give missions their own character, I'll branch on the id in both builders. Mission3 and Mission5 get their own task sets, and every other sprint keeps the current three unchanged.

For Mission3 I'll count GroundLeaveEvent above 4, which means five take-offs. I'll add a 5-second TimerTask with a NotGrounded condition, so time in the air does not advance it. A GroundLandEvent and a LineShiftObstacleEvent, the latter gated by Grounded, start the timer over. Last, an ItemPickEvent count above 2 whose event carries a NotGrounded condition, so only mid-air pickups count. The take-off and landing events need a source, and the leg collider is getting ground enter and leave callbacks on the grounded edge. I still need to confirm that GroundLeaveEvent and GroundLandEvent subscribe to those callbacks.

For Mission5 the tasks are: DieEvent below 2, and a SaveMeEvent count above 1. That count also gets a HitWithShieldEvent gated by ShieldHitedCondition, so a revive and a shield-absorbed hit feed the same counter. The third is a PowerupPickEvent above 0, gated by a BuffActiveCondition whose buffName is "Magnet".

Mission4 is harder. Its purchase tasks have to point at shop items, and those items come after the missions in the scene. At build time there is nothing to reference yet. So Escape only creates the bare tasks for Mission4. The first is a CountTask with weight 50, compare Greater, target 2. The second is a CountTask with weight 100, compare Greater. The third is the Boost pick, and it returns early before the jump and lane tasks. The mission's onStart then attaches the events. A ConsumablePurchaseEvent goes on the boost item. An UpgradablePurchaseEvent goes on each item in powerups. A CharacterPurchaseEvent goes on each CharacterShopItem found in the scene. An AllUpgradesEvent over powerups goes on the second task. Every TaskEvent on the first two tasks has its task field pointed back at them. The claim that onStart runs before those events wake also needs a check, because the wiring depends on it.

onStart can fire on every start, so I check whether tasks[1] already has an AllUpgradesEvent and skip the work if it does. Otherwise the handler would stack duplicate listeners and count one purchase several times. The existing "Buy a boost in the shop" requirement is attached to a Mission4 task further down. Its indexing needs a look, to make sure it still lands on the boost task, which stays third. The Escape comment should also mention the shop tasks.

A test should start mission 4 with plenty of coins. Buying a runner from the character screen should bring the buy counter to 1. Going to the shop through the third task's requirement and buying the boost should make it 2. Then I set every power-up except the first to one below its max level and buy Magnet four times. The buy counter should reach 6 and the task should be completed. The maxed task should count 1 and be completed too.